Some networking helpers in WebUtil misbehave. The file upload sends its form fields (dowork, tipologia, and so on) nowhere, so the server never gets them. Repeated httpget calls leave responses open and can stall once a server's connections are used up. The TCP receive thread never ends after the server closes the connection. All three need fixing.

The TCP receive loop keeps reading while `ns.DataAvailable || zd.Connected`. When the peer closes, Read returns 0 bytes, but Connected can stay true because it reflects the last operation. The loop then spins without end and never closes the client. A zero-length read is the real end-of-stream signal, so I'll also require `responseData.Length > 0` and close `zd` after the loop. The UDP receiver reads once and never closes its UdpClient, so I close it after Receive. httpget fetches a WebResponse and drops it, which holds a connection from the pool. After a few calls to the same host, later requests probably block, so I'll close the response right away. UploadFile builds the NameValueCollection `fd` but never attaches it. I'll assign it to `myWebClient.QueryString` so the fields go out with the POST.

Tests should pin three things. An HttpListener should see dowork=vai and tipologia=xz in the query string of the upload. Several httpget calls in a row should finish within a timeout. receivethread2 should return once the peer writes some bytes and closes.